The lens tests still expect GetAvailable and GetLens to check for the MinimumAccessory licence tier, which no longer matches the tier these calls should require. The tests should assert the right tier, so they catch a real regression instead of failing or pinning stale behaviour.

The two tests on lensesImplementation call GetAvailable and GetLens("detector"). They then verify that the substituted ILicenseChecker from serverContext received ThrowIfNotValidLicense with LicenseType.MinimumAccessory. The lens calls are meant to be gated by LicenseType.FreeControl instead, so both expectations need that value. I am only changing which tier the assertion names. How the checker decides validity stays outside these tests, and I leave that alone.

The using for BrimeTor.Orc.Interfaces.CSharp.Implementation is probably unused here now, or that namespace has gone. Sibling test files drop the same using, so I remove it too. Other implementation tests move to different tiers as well, for example Internal to Analytical, and those get updated separately. Each test should pin a Received() call, which requires at least one call, with the exact tier for its method. That way a wrong tier on either lens call makes the test fail.